The sale-order invoicing loop calls ProcessBySaleOrderId with InvoiceModelEnum.NFE, and that member name no longer matches the enum's current naming. The call site should use the enum's current member for the electronic invoice model, so the code builds and NF-e invoices keep being issued for each sale order in a picking order.

Inside the per-order try block, the loop calls invoiceIssuerBusiness.ProcessBySaleOrderId with the sale order ID, the current message, the picking-order link, the sale order and invoiceModel set to InvoiceModelEnum.NFE. It then logs "Processamento concluído". Other files in this same effort move enum members to different spellings, such as Xtech to XtechCommerce, ProvU to Provu and Ecommerce to ECommerce. InvoiceModelEnum probably now spells the electronic invoice model as NFe, so NFE would no longer resolve. The fix is to reference the member under its current name, NFe. I am not adding an alias to the enum, because the other call sites in this work are also moving to the new names.

Nothing else in this call changes: the arguments and the error-per-order behaviour, where a failure is logged and the loop continues, stay as they are. I still need to search the project for any other use of InvoiceModelEnum.NFE. A test should confirm that processing a picking order passes the NF-e model to ProcessBySaleOrderId for each sale order.